The cell-removal dialog for a worksheet no longer builds now that the workbook control holds a SpreadsheetGear workbook instead of a DevExpress one. The dialog still expects a DevExpress workbook and still names the old cell-type values (the map, opening balance, closing balance and recon cell types) that the cell-type enum no longer has. It should open again from the workbook screen. It should find the hidden mapping and grouping sheets and list the mapping, grouping and recon-source cells as before, so users can keep cleaning up flagged cells.

The constructor takes the linked workbook control, stores it, and assigns `workbook` straight from `linkedWorkbookControl.GetWorkbookDocument()`. Everything after that treats `workbook` as a DevExpress workbook. `RenveFen.Utilities.WorkbookUtils.GetHiddenMappingWorksheet` and `GetHiddenGroupingWorksheet` read from it. The list builders call `RelativeAddressDevX` on its cells, and the recon branch resolves `currentlyActiveWorksheet.Workbook.Worksheets[cell.Name]`. The control's document is now a SpreadsheetGear `IWorkbook`, so that assignment is a type mismatch. The rest of the dialog has no SpreadsheetGear equivalent to fall back on.

I could port the whole dialog to SpreadsheetGear. But the helpers it leans on are DevExpress-based, and other places in this migration settle the same problem more cheaply. The issues log takes a DevExpress copy of the control's workbook to feed its circular-reference checker. `RestoreDataSheetsFromDefinitions` gets an overload that loads `wbMain.SaveToMemory(OpenXMLWorkbook)` into a DevExpress `Workbook`. I'll do the same here. I save the SpreadsheetGear workbook to memory as OpenXML, load it into a new `DevExpress.Spreadsheet.Workbook` with `DocumentFormat.Xlsx` stated explicitly rather than relying on detection, and assign that copy to `workbook`. I'll add a short comment in the constructor so a later reader knows the editor is working on a copy made through xlsx.

The copy has consequences I need to keep in mind. Any edit the dialog makes lands in the copy, not in the control's live workbook. Whatever path carries the result back to the control (or whether the dialog only reads and hands back a list of deletions) still needs a look. The snapshot is also taken once, at construction, so changes made in the workbook screen while the dialog is open won't show. The round trip must keep the hidden mapping and grouping sheets, including their visibility state. It must also keep the sheet names the recon lookup relies on, since `cell.Name` is used as a worksheet key. If xlsx export from SpreadsheetGear drops or renames any of that, the hidden-sheet getters would probably come back empty.

The second part is mechanical. The `RenveFenCellTypes` enum now uses new names. `RenveFenMapCell` becomes `MappingCell`, `RenveFenOpeningBalanceCell` and `RenveFenClosingBalanceCell` become `OpeningBalanceCell` and `ClosingBalanceCell`, and `RenveFenReconCell` becomes `ReconSheetSourceCell`. I'll update every comparison in the deletion loop, the recon, grouping and mapping list builders, the opening-versus-closing image choice, and the phantom map cell built for an orphaned hidden lookup ID. The behaviour around these stays the same. The grouping list still shows only the first opening or closing cell per anchor, and removal still flags both.

The `AffectCellTypes` flags come from `WorkbookUtils.RenveFenWorksheetCellTypes`, which keeps names like `RenveFenMapCells`, `RenveFenGroupingCells` and `RenveFenReconCells`. Those stay as they are. The helpers that read the enum and `RenveFenCellPropertyTypes.XRef_RowKey` should keep working unchanged, but callers elsewhere that still use the old enum names will need the same rename.

A test should open the dialog against a SpreadsheetGear-backed control whose workbook contains a hidden mapping sheet, a hidden grouping sheet and a recon source sheet. It should assert that both hidden sheets are found on the copy. It should check that the mapping, grouping and recon lists each show the expected address-and-name entries, and that an opening-balance anchor gets the "opengroup" image and "Opening Balance" text. It should also check that flagging a mapping cell yields the right `XRef_RowKey` row for deletion. A separate check should confirm the live control workbook is untouched by opening the dialog.